Reading the collector's encrypted, serialized result files is duplicated. The product-file loader and the loader for EMP's DProdResultData each carry their own copy of the decrypt, deserialize and clean-up logic. I want one shared reader that returns null when a file can't be read, so the two can't drift apart.

Today DProdData.LoadFile returns null when the name is empty or the file is missing. Otherwise it decrypts to a temp file with DProcess.FileEncKey and deserializes it with BinaryFormatter, casting with `as DProdData`. It swallows any exception into null and deletes the temp file in the finally block. DProdResultData.LoadFile in EMP repeats all of this, with only the cast type changed. I'll make the body generic, LoadFile<T> with a class constraint so that `as T` works, and leave the existing non-generic DProdData.LoadFile as a one-line wrapper so its callers don't change. A base class or a separate helper type would also work. But the logic already lives in CommonData next to DProcess, and EMP already references it.

Once that exists, EMP's DProdResultData.LoadFile can delegate to DProdData.LoadFile<DProdResultData>, and its now-unused System.IO and BinaryFormatter usings can be dropped. Behaviour must stay identical, including a type mismatch coming back as null rather than throwing. A test should cover a missing file, a good file of each type, and a file of the wrong type, and check that the temp file is gone afterwards in every case.